The On.UnityEngine.UIElements hook classes, such as AbstractProgressBar with its nested UxmlSerializedData and UxmlTraits, and also Button, Tab and RadioButtonGroup, currently declare their hook_ and orig_ delegate types in the same class body as the event accessors that use them. Each of these classes, nested ones included, should be able to be split across more than one declaration, with the delegate types kept apart from the events. Callers should see no difference: the same delegate names, nesting paths, signatures, hidden-from-completion attributes and subscribe and unsubscribe behaviour.

Right now AbstractProgressBar is a single public static class. Its events, such as the constructor hook, SetValueWithoutNotify, and Register, Deserialize, Init and ctor on the nested types, have add and remove accessors. Each accessor finds its target through reflection, for example GetConstructor with the Instance, NonPublic and Public binding flags and an empty parameter array, and then calls HookEndpointManager.Add or Remove. Each class body also holds the matching hook_ and orig_ delegates. Those delegates carry EditorBrowsable(Never) and doc comments that explain the order of orig, self and the arguments, and what happens when orig is skipped. Button, Tab and RadioButtonGroup mix events and delegates in the same way.

The goal is to take the delegate declarations out of these bodies so each class can live across several declarations. C# only permits this when every declaration of a type carries the partial modifier. So I mark AbstractProgressBar partial, and also UxmlSerializedData and UxmlTraits. A nested type is its own type and must be partial on its own. It does not become partial because its enclosing class is. The public static modifiers have to stay the same on every declaration, and the namespace and nesting have to match exactly. Otherwise the compiler either rejects the declarations or creates a second, unrelated type in place of merging the two.

I could keep the delegates where they are and only add partial. That would allow other members to go elsewhere, but it would not separate the delegates from the events. That separation is the point. So the delegate declarations leave this file completely. The other declaration that holds them still needs checking on several points: it must reproduce each signature exactly, keep EditorBrowsable(Never), and keep the doc comments. That covers, for example, the note that Register is static and so has no self parameter, and the note on calling orig(self) before working on the instance. If a delegate goes missing or its signature drifts, the event declarations here break at compile time. They name AbstractProgressBar.UxmlSerializedData.hook_Register and the other delegates directly.

Name resolution also needs a look. The events refer to AbstractProgressBar.UxmlSerializedData.hook_ctor and similar names without the global:: prefix. Inside On.UnityEngine.UIElements those names bind to the hook classes, which is what I want, because the delegates will still be members of the same merged types. References to the game's own types keep global::, and nothing about them changes. Inside the hook namespace the bare name UnityEngine means On.UnityEngine, so any declaration that now holds the delegates must write global:: on the real types as well.

The same reshaping applies to RadioButtonGroup and its nested UxmlFactory and UxmlSerializedData, to Button, and to Tab. Each outer and nested class becomes partial, and its delegates move out. Button's delegates use fully qualified global::On.UnityEngine.UIElements.Button names, and Tab has the orig_ctor and orig_ctor_string overload variants. Both resolve fine as long as the merged type still declares them. Every other hook class built in this style probably needs the same treatment to stay consistent, and I should sweep the namespace for any that were missed.

A test should confirm through reflection that each hook_ and orig_ delegate still exists at its same nested path. It should check that each has the same Invoke signature and still carries EditorBrowsableAttribute with Never. It should also check that the hook classes are still abstract and sealed, which is how static shows up in metadata. Beyond that, adding and then removing a handler on, say, AbstractProgressBar.UxmlTraits.Init should still attach and detach cleanly through HookEndpointManager. A plain build of the assembly is the first check, because that is where duplicate or missing delegate declarations show up.